Tapping a second menu button while a press animation is still playing overwrites the remembered button name. When the animation finishes, the menu then acts on the wrong button. Presses made during the lock should be ignored completely, so that each press triggers exactly the button the user pressed first.

In TheMainmenu, Button_Listen stores obj.name into ButtonName before it checks ButtonLock. The lock is meant to ignore further presses until the press animation ends and MenuSta_OPR clears it. The lock does stop a second animation from starting. It does not protect ButtonName, though, so a tap during the animation replaces the name that MenuSta_OPR probably reads later, and the wrong action runs. Button_Listen2 has the same unconditional assignment. The fix is to assign ButtonName only when the lock is clear. In Button_Listen that means moving the assignment inside the existing !ButtonLock block. Button_Listen2 still has to flip the Sound/Music toggles on every press, so there I guard only the assignment itself and leave the toggles as they are.

GameOver and StageCho assign ButtonName the same way before their ButtonLock checks. They need the same change so every screen behaves alike. A test should press one button, then press a different button before the lock clears, and check that the first button's action runs. It should also check that toggling Sound or Music while the lock is set still flips the flag.